When a group basket is sent with the 下单 button, the user gets no summary if some orders in the batch fail. Sending the same template by its hotkey does tell the user "总共委托…笔，成功…笔，失败…笔。" whenever the first answer reports a partial failure. The two paths should behave alike: the 下单 button should show the same count message on partial failure and the same error box on an exception. Right now a user who clicks instead of pressing the hotkey can miss that part of their basket was rejected.

Today there are two ways to send a template's basket. The hotkey handler in GroupManager's ShortKeyCommand calls GroupOrder(ogt, content) inside a try block. It then inspects the returned GroupOrderProxyInfo, and if Proxy.FirstOrderANS exists and IsOrderAllSuccess is false, it shows the total, success and fail counts. Any exception goes to a "创建下单代理失败" error box. The 下单 command in the other window calls manager.GroupOrder(SelectedTemplate, this) directly. It wraps only the exception box and throws away the returned proxy info, so the partial-failure summary never appears there. The comment on that call even points at the hotkey as the model, but only half of the hotkey's behaviour was copied.

I could paste the reporting block into the 下单 handler as well. That would leave two copies of the same message logic to drift apart, which is how this gap happened in the first place. Instead I'll move the whole try/report/catch sequence into one internal method on the manager, GroupOrderAndReport(OrderGroupTemplate, WindowBase). The hotkey handler calls it with content, and the 下单 command calls it with this. GroupOrder already takes a WindowBase, so both callers pass what they passed before. I'll adjust the catch comment so it covers both the hotkey and 下单.

Edge cases stay as they are now. A null GroupOrderProxyInfo, meaning no template or a declined risk check, stays silent. So does a null FirstOrderANS. The total is FailCount plus SuccessCount, so 3 failures and 7 successes read as 10, 7, 3. The 下单 handler still returns early when SelectedTemplate is null before calling in. The hotkey path keeps its own early return before the call. One behaviour change is deliberate: a 下单 send that partly fails now pops an extra message box. The exception box keeps its title and MessageBoxImage.Error icon. The 下单 window probably needs nothing else, but I should check it still has the imports it needs once its try/catch is gone.

A test should pin down four cases for both entry points. A partial-failure answer produces the formatted count message. An all-success answer shows nothing. A null proxy or null first answer shows nothing. An exception from GroupOrder is caught and shown rather than escaping the handler. Since MessageBox is called directly, this is probably easiest to check by hand or behind a small seam.